Devices that need a full configuration sync before a take are not handled consistently. Today the push state re-reads the device's file name only for the old file-based mode. It should do this for any device that requires a full sync, so repeated or failed pushes still reach the right destination.

Right now the push state creates a fresh `_pushCT`. It then checks `Device.SynchronizationMode` against `Models.Devices.SynchronizationMode.File`, and when that matches it calls `PullConfigurationSettingsAsync(checkCompatibility: false)` to fetch the file name that serves as the push destination. Elsewhere the mode is now expressed as `SynchronizationMode.FullSyncRequired` in `ObsaLix.Core.Devices`. The preset manager's `TakeRequiredAsync` branches on that value to push the whole configuration in place of a preset take. This state should key off the same value. Otherwise a full-sync device goes through `TakeConfiguration` and `PushAsync` without refreshing its destination name first. I could keep both enum values and test for either one, but the device model uses a single mode, so I am switching the check to the new one.

The positional `false` still means "skip the compatibility check". I'll check that the `PullConfigurationSettingsAsync` signature still takes that flag first. The `Message` alias looks unused now, so I'm dropping it. Tests should cover three things: a full-sync device pulls settings before pushing, other modes skip the pull, and a cancelled push still ends up as an `OperationCanceledException`.